The runtime page-tracking property is spelled "CurrntSelectedPage", and a helper in the pagination code is spelled "ExsitOtherImageLeftSide". These misspellings are confusing to read and awkward to search for. The names should be corrected everywhere they are used, and pagination behaviour should stay exactly as it is.

The misspelled property starts in PaginationRuntimeModel as an auto-property. RuntimeDataManager exposes it through a wrapper whose getter and setter pass through to the model. It is read in several places. The image viewer uses it to hide art and background images that are not on the current page. The mouse UI uses it to fade the next and previous buttons. The pagination controller loads it into CurrentPage during init and writes it back after a page scroll. The key-guide and page-move code compare it against 0 and MaxPageCount - 1. I rename the property at its source and at every call site together, so nothing keeps the old name and no alias lingers.

The private ExsitOtherImageLeftSide helper gets the same fix, along with its single Where call. None of the comparisons change. Since the names are compile-time identifiers, a build probably catches any missed reference. I still need to search the project for string-based or serialized uses of the old names, and for the remaining files. A test should check that page navigation, button fading and image hiding behave the same at the first, middle and last pages.